On Mono, the selection panel's row-deletion menu items remove the wrong rows, or none. Clicking a row header there does not make that row current, and the grid clears its selection once the current row is deleted. "Delete only selected row", "Remove all selected rows" and "Delete all selected rows" should remove exactly the rows the user selected, as they do on Windows.

Today a `dgv_RowHeaderMouseClick` handler copies the selected rows, sets `CurrentCell` to the clicked header's row, and then selects the copied rows again. This tries to copy the Windows behaviour on every header click. It changes the current row as a side effect, and it depends on Mono raising the header click in the right order. The two "all selected" handlers also read `SelectedRows(i)` while deleting, from the last index down. On Mono, deleting the current row clears the selection, so the later reads go wrong. I plan to drop the handler and fix each action where it runs. The delete-only handler sets the BindingSource `Position` to the first selected row before it clicks the navigator's delete item. The other two handlers take a copy of `SelectedRows` as an array and delete from that copy. The remove handler's check that `CurrentRow.Selected` is true stays as it is.

The test's `Click` helper never raised `OnMouseClick`, so no header-click handler ran under test. I add that call. The test should first make a different row current by clicking a cell, then select another row by its header. That proves the delete-only action removes the header-selected row and not the current one. It should also cover removing several selected rows when the current row is among them. The expected final table becomes "5;five".